The right-pointing direction on FramedSubtreePlacerBase.RowVector has an unreadable name, z5uP, while its sibling Up already has a clear one. Every place that picks the right side of a border, such as PushRight, MergeRightBorderInto, MergeIntoRightBorder and the direction-to-side lookup, has to use that opaque name. This makes the placement code hard to read and easy to get wrong. The wanted outcome is a clear name for the right direction at every use site, with no change in behavior.

Right now, each right-side operation in this border class passes FramedSubtreePlacerBase.RowVector.z5uP into the generic helpers Push, MergeBorderInto and MergeIntoBorder. That covers both PushRight overloads, MergeRightBorderInto and MergeIntoRightBorder. The method that maps a direction to a BorderLine compares against z5uP to return GetBorderLine(Side.Right). So z5uP plainly means "right", but a reader has to infer that from the calls around it.

I plan to rename the member itself to Right, matching Up. Adding an alias would leave two names for one value. The generic helpers take a direction and use Equals to match it, so a rename changes no logic. Every reference has to move together, or the build breaks. Besides this file, the method in another file that gives a coordinate per direction compares against it when it returns BpY() plus Width, and that needs the new name too.

Other references probably live in more files and still need a search. The other opaque members, C5uO and r5ur, stay as they are for now. Working out their meaning belongs in a separate step, not mixed into this one. A rename needs no new test. Existing tests of the placers should still pass, and building the whole project shows whether any stale reference to z5uP remains.